In the PercentNullTextBox control, the focus and mouse handlers are still named after SafeTextBox. That control probably served as the starting point for this one. The misleading names make the code harder to read and search, and a maintainer could easily think these handlers belong to, or are shared with, another control. The handlers should be named after the control that owns them, consistent with its other handlers such as the Loaded and KeyDown ones. Behaviour must not change.

In PercentNullTextBox, the method that subscribes events sets EventsSubscribed to true and then wires GotFocus, PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp to methods prefixed SafeTextBox_. Loaded and KeyDown, wired right after them, already use the PercentNullTextBox_ prefix. The three handlers carry the select-on-focus logic. GotFocus checks SelectOnFocus. The button-down handler clears selectionRequested and looks at IsFocused to decide whether this press is what gives the box focus. The button-up handler clears isMouseFocus and selects all only if selectionRequested is set. None of that logic is wrong. Only the names are inconsistent, probably because the code was carried over from a SafeTextBox control.

My plan is a plain rename of the three methods and their three subscriptions. The bodies and doc comments stay as they are. I'm not going to pull the select-on-focus logic into a shared base or helper. That would be a bigger structural change, and the goal here is only naming. The handlers are private, so nothing outside this class should refer to them. Still, I'll search the project for the old SafeTextBox_ names to confirm no XAML or other partial-class code wires them by name, since a missed reference there would break the build or drop a subscription without any error.

No new behaviour needs a test. A build plus the existing focus tests, if there are any, should be enough. A quick manual check that clicking into an unfocused box still selects all text after release, and that clicking inside an already focused box keeps normal caret placement, would confirm the wiring survived the rename.